This file no longer builds against the updated acquisition libraries. The sample-info types and the Voy exception and user-message types it uses now come from those libraries under different names. The sample-info getter has also changed so that its arrays come back as output parameters. The file should compile again and keep reading the sample information exactly as it does today.

The file creates an IAgtSampleInfoXMLStringMgr from AgtSampleInfo, caches the XML string, and calls GetSampleInfo with six ref arrays. It then checks that arrayNames and arrayValues are non-null and non-empty. The referenced libraries now expose these types as ITallalorSampleInfoXMLStringMgr and TallalorSampleInfo, and the exception and message types as TallalorVoyException and TallalorVoyUserMessage. The getter now declares its arrays as out. Renaming every use in the file would touch many lines and drift from the sibling files. Those files handle the same problem with using aliases that keep the old Agt names, so I alias AgtVoyException, AgtVoyUserMessage, IAgtSampleInfoXMLStringMgr and AgtSampleInfo the same way and leave the body alone.

The arrays are declared before the call, so switching ref to out still compiles. The callee must now assign them, and whatever they held before the call no longer matters. The existing null and length guard stays and still covers a callee that returns null arrays. A test should feed a valid sample-info XML and confirm the names and values come through. It should also check that an empty or unparseable string takes the same guarded path as before.